The ISIN-tracking field in the pledge and instruction transaction screens has an unreadable, meaningless name. Because of it, the duplicate-ISIN check that runs after a holding pick is hard to follow and easy to break. Give that field a descriptive name across every screen piece that declares or uses it. Screen behaviour must stay exactly the same, including the "ISIN Code Already Exists..." validation.

In this file the field holds the ISIN of the last holding pick that added a row. DgvHoldingView_RowDoubleClick clears it first, then sets it to objHoldingISC.CISINCODE only when ISINData is null and a new empty row is added. The row-validation handler checks it for non-null. If DgvISINData already has a row with that CISINCODE, the handler marks the row invalid with "ISIN Code Already Exists...", then clears the field so the error fires once per pick. The logic is fine. The field's name just says nothing, so each use needs a comment to explain it.

I'm renaming it to enteredIsinCode rather than adding a new wrapper or property. It's a private field, and in the instruction screens the same name is also set from CISINCODE cell edits and reset to string.Empty after a first-row copy. One consistent name fits all of those uses. Every declaration and assignment must change together, in this file and in the instruction pieces, or the build breaks. I also take the chance to rename one neighbouring flag to hasDateRangeError. Other scrambled names stay as they are. Behaviour should not change at all. A test should add a duplicate ISIN through a holding double-click and check that the error appears once. It should also check that a pick which adds no row raises no error.